Comparing two data objects with a tolerance currently ignores that tolerance. Nested values, including numbers, are still compared exactly. Objects whose numbers differ only slightly, for example a Width of 10.0 against 10.05 with a 0.1 offset tolerance, should count as equivalent. With no tolerance they should not.

DataObject.IsEquivalent(other, tolerance) checks type, subtype and keys. For each value it then calls otherData.Values[key].IsEquivalent(value.Value) without the tolerance, and its own comment says so. The tolerance parameter is dead here. DataValue.IsEquivalent takes no tolerance and compares numbers with ==. It also recurses into nested objects and arrays without one. So the tolerance never reaches any number.

I'm giving DataValue.IsEquivalent a Tolerance parameter that defaults to default. That keeps existing single-argument callers compiling, though whether default means exact matching depends on Tolerance and still needs a look. The Number branch uses tolerance.AreWithinTolerance, and the Object and array branches pass the tolerance down. In DataObject I forward it and fix the comment. Number comparison still happens as doubles, so int 2 and double 2.0 still match. Whether NaN still never matches depends on AreWithinTolerance and is worth checking. A test should pin that 10.0 and 10.05 match under Tolerance.Offset(0.1f) and differ under Tolerance.None.